The console test for a password-protected lock only checks that a wrong password is refused and the right one opens the app. It never covers the option that makes sensitive commands ask for the password again. We need a test proving that with that option on, a sensitive command such as exporting logs prompts for the password once more and then completes without error.

Today the test enables the lock with `Password` and `OnOpen`, saves the settings, checks that the lock screen rejects a bad password and accepts the right one, and then confirms a session exists and `core.access` succeeds. `SensitiveActions` is never turned on, so the step-up path is not exercised. I'll extend this same test instead of writing a new one, because the unlocked session it already builds is exactly the state a step-up prompt needs. The test name needs to say it also confirms a sensitive command.

I set `settings.SensitiveActions = true` next to the other flags before saving. After the existing access check, I start `core.logs.export` with a one-hour `LogQueryDto` and don't await it. Then I wait for `_main.LockScreen` to become a screen with `IsStepUp` true, and wait for its `State` before entering the password, since typing into a prompt that is still loading could race. After `UnlockCommand` runs, awaiting the pending export must return no `Error`. That pins down two things: the command is held while the prompt is up, and it is resumed rather than dropped once the password is confirmed.